Entering a password-protected room from the worlds page does not work properly when the user types the wrong password. After a refused attempt, the user should see the locked-room notice. Its first button should ask for the password again, and this should happen only once the loading screen from the failed try has gone away. A correct password on a later try should take the user into the room, with the room's name shown in the top bar. Today a wrong password leaves the user unable to retry cleanly, so they cannot get into the room at all.

The worlds page flow for a locked room goes like this: clicking a NodeRoom opens WorldDetail, "Go" brings up a Common2ButtonPopup notice, and its first button opens PopupCommonInput for the password. That password is sent to the server as "room/allow" with room_uuid and room_password. The open question is what happens when the server refuses. I think the refusal path either never reopens the input or reopens it while the LoadManager loading screen is still up. Then the prompt sits under the loader, or the loader's fade-out tears it down. The retry has to go back through the same locked-room notice, and the input should appear only after LoadManager no longer has an instance.

I'd rather have the refusal path reuse the existing notice-then-input sequence than add a separate "wrong password" popup. That keeps one entry point for asking the password, and every try takes the same path. Edge cases to keep in mind: one wrong try followed by a right one, so state from the failed attempt (the typed text, a pending loader) must not leak into the next. Also, each attempt must send exactly one "room/allow" request, and none must be skipped or duplicated on retry.

The test adds a second room, "Garden", with needPassword set and password "1234" to the fake WebApiServer. It waits for two NodeRooms, enters "9999" and then "1234", and clicks the notice's Button1 between the two. It pins the order and the count of room/allow passwords to exactly "9999" then "1234", and checks that the player ends up in the room within 30 seconds with "Garden" in MainMenu's top RoomName text. The condition "popup viewed and no loader" is what guards the timing of the fix.